Some of the WMI provider code is written in ways that hide what it means. The "unreachable" latency sentinel is spelled as an unchecked cast of -1. The session enumeration return carries a cast it doesn't need. The profile-provider mapping returns bare 0 and 1 where named provider values already exist. Nearby files also have redundant usings and casts. I'd like these cleaned up so the intent reads directly off the code, with no change in behaviour, values or WMI output.

In this file the latency for the user store and for each folder is 1 when any of the available, free or total byte counts is non-zero. Otherwise it is unchecked((UInt32)(-1)), which the comments already describe as 0xFFFFFFFF. That is exactly UInt32.MaxValue, and writing it that way reads as the sentinel without anyone having to work out the two's-complement cast. The conditions stay exactly as they are. Only the spelling of the fallback value changes, and the same condition appears in two places, so both must use the same form.

The sessions getter wraps a copy of the list in an explicit IEnumerable cast. List<Session> converts implicitly, so I drop the cast. The copy itself stays, since the comment explains it shields enumeration from concurrent changes.

The profile-type switch returns literal 0 for UPM-managed and 1 for MS roaming. I'll use PROFILE_PROVIDER_UPM and PROFILE_PROVIDER_WINDOWS. I still need to check that these constants exist with the values 0 and 1 and a matching integer type, so the mapping doesn't shift. I leave the default branch alone.

The companion files get the same treatment. They drop a using of their own namespace, drop a double cast inside AddSeconds, and inline the timer interval. None of this should change behaviour. A test should pin down three things: latency is 1 when any byte figure is non-zero and 4294967295 when all are zero; UPM-managed and roaming map to 0 and 1; and the sessions enumeration returns a separate copy.